The core project type, its manager and its interface carry the name "RenveZo", which tells nobody what they are. Every plugin, dialog and test that opens, creates or saves a site has to reference that unclear name. Code like `RenveZoManager.RenveZo.PathToAssets` is hard to read, and new contributors have to learn what the word means before they can follow anything. The project object, its manager and its interface should be named plainly as what they are: the project. Plugins and tests should read naturally, and opening, creating, saving and listing projects should behave exactly as before.

Today the type that holds an open site is called `RenveZo`, and it implements `IRenveZo`. A static `RenveZoManager` owns the extensions (`ProjectExt`, `TemplateExt`), the folders (`PathToProjects`, `PathToTemplates`), `ProjectExists` and `CreateNewProject`, and it exposes the current instance as `RenveZoManager.RenveZo`. Local variables almost always end up named `project` anyway. So the code already calls the thing a project everywhere except in the type names, and the mismatch is all the reader sees. Nothing is broken in behaviour. The problem is purely that the name conveys nothing.

I'll rename the three pieces consistently: `Project`, `IProject` and `ProjectManager`, with the current-instance property becoming `ProjectManager.Project`. I considered leaving the old names in place with aliases or thin wrappers so plugins keep compiling. That would keep both vocabularies alive indefinitely, and every consumer I know of sits in the same solution. A straight rename touching every caller is cleaner.

One thing to watch is a property named `Project` whose type is also `Project`. C# allows this, but inside `ProjectManager` and at call sites, member lookup has to resolve the way I expect. It also needs a look whether any referenced assembly or namespace brings in another `Project` type that could make the short name ambiguous in some files. The existing `ManageProject` namespace is a different identifier, so it should not collide. Method names that already say "Project", such as `OpenProject` on `ProjectManipulateMediator`, stay as they are.

Callers I expect to update include the MediaLibrary plugin's `Open` and `MediaPath`, the ManageProject controller's open and new-project dialog code, the choice presenter that enables buttons based on files found with `PathToProjects`/`PathToTemplates`, the shared test `Site` helper (`Open`, `Root`, `Projects`, `Templates`), the `FtpServer.Use` helper, and the Business and MediaLibrary tests. There are probably more usages in files I haven't opened yet, including the implementation of the manager itself. I'll let the compiler find any leftovers rather than trust a text search alone.

Since this should change no behaviour, the existing tests are the guard, and they only need their type names updated. They already pin down the important paths. Opening a project shows progress and closes the view, and a damaged archive is refused with an error. Edits mark the project changed. Save-as writes a copy and leaves the original bytes untouched. Saving edited pages rewrites item ids. `CreateNewProject` copies a template byte-for-byte into the projects folder, and `ProjectExists` reports the new file. If all of those pass after the rename, the rename is sound.